In the camera result import code, comments say an unrecognised or timed result is treated as "Valid", but the enum value actually assigned is ResultType.Ok. This misleads readers about which status a result ends up with. The comments should name the real value so the documentation matches the behaviour.

In the camera import parsing, resultType starts as ResultType.Ok. It changes only when bestResult matches "DNS", "DNF" or "DQ", compared ignoring case, so any time value keeps Ok. The comment above those comparisons says the result stays "Valid". In the other camera file, the summary on ConvertIdStatus maps status 2, 3 and 4 to DNS, DNF and DQ and says every other code, unknown ones included, is "Valid". No value by that name is used in the lines I am touching. Readers searching for it, or comparing the comment with the code, would be confused.

The behaviour is correct; only the wording is stale. So I am fixing the comments to say Ok rather than renaming the enum member. This is a comment-only change, so there is nothing new for a test to pin down. Other mentions of "Valid" in the camera code probably deserve a check too.